When an online opponent's "Attack" message targets a tile, the replayed attack should hit the land unit there, or the building if no live land unit remains. Today a land unit that is destroyed but not yet cleaned up can probably still be picked as the victim, so the building is skipped and the two players' games can drift apart. Also, the queue's header comment has a missing word and confusing punctuation.

In the "Attack" case the victim is found by asking UnitAt for a LandUnit on m_targetTroopTile and, failing that, a Building, joined with the C# null-coalescing operator. Unit is probably a Unity component. For Unity objects, ?? checks for a true null reference and ignores Unity's overloaded equality, which reports destroyed objects as null. So if UnitAt hands back a destroyed land unit, ?? treats it as present and never tries the Building lookup. The very next line, which checks victim == null, does use the overloaded equality. The lookup and the guard therefore disagree: the attack is rejected instead of falling through to the building.

I'll replace ?? with an explicit == null check before the Building lookup, so both places use the same meaning of "no unit". ?. and pattern tests like "is null" have the same pitfall, so I'm not using them either. The rest of the case stays as it is: the Troop check, the false return, and seeding MonoRandom from m_randSeed. A test should put a destroyed land unit and a live building on one tile and check that the attack resolves against the building. With no live unit on the tile, Attack should still return false. I'm also fixing the header comment's wording; nothing else depends on it.